The taxi level's garage screen is a stub. It has only an empty "cars" object and plain back and lock buttons, so `openGarage` in the level shows no cars. It has no car-selection camera, no stat bars, no cash display and no buy or can't-buy popups. Players cannot browse or buy taxis from inside a level the way they can from the main menu. The level's garage should be the same working garage as the main menu's: the same cars, dragging, purchase flow and saved selection. That way buying a car there and then driving it behaves the same in both places.

Right now the main menu scene builds its garage inline inside the scene-building method. It creates a "car selection camera" with a Camera and `slidingcars`, and a "cars" row placed 3000 ahead of the camera with six models 4000 apart. It adds the stat bars, a "garagecash" label with `garagecash`, back, next and unlock buttons, a facebook button, and the buy, can't-buy, finger and arrow panels. It writes the cars and the back, next and unlock buttons into both `slidingcars` and the menu's `ui` fields in the same statements. The level scene does none of this. It makes an empty "cars" object and two buttons called "garage back" and "garage lock", so nothing that `slidingcars` or `garagecash` looks up exists there.

The cause is that the garage is tied to the menu's `ui` object and can't be reused. I want to pull the whole garage construction out into a public static `Garage(GameObject garage)`. It builds everything under the given panel, touches only the `slidingcars` component, and returns that component. Each caller then copies what it needs from the returned value. The menu takes cars, back, next and lock buttons into `ui.cars`, `ui.back_button`, `ui.next_button` and `ui.car_lock_button`. The level takes cars, back and lock into its own fields. I could instead pass the menu's UI type in, or duplicate the block in the level builder, but the two scenes use different UI classes with different field names, and a copy would drift. Returning `slidingcars` keeps the helper free of either UI class.

The level select panel and the three loading panels with their "percentage" labels stay in the menu builder, now placed after the garage call instead of after the inline block. The order of the root's children stays the same, since everything the garage builds sits under the garage panel.

The level has one edge case of its own. The garage's camera casts rays for dragging, and if the garage sits at the origin those rays could hit city geometry. So the level builder should move its garage screen far away; the plan is 10000 behind on z, so that the camera sees only its own cars. Once moved, the button names change from "garage back"/"garage lock" to the shared "back"/"unlock". Anything that looked up the old names needs a check. The menu's test that covered the level's car picker should move to the level tests, since the level now builds that picker itself.

A level test should pin down the full flow. Start with cash below and above the price and open the garage. Drag the mouse left so the second car slides in front, then call `buyCar`. Check that "selectedcar" is 1 and the matching popup shows. Buy, or dismiss with Escape, and check that the popup and the quit screen are closed and that "car2" matches. Then `selectcar` and hold accelerate, and check that the driven car is the expected model, moving, at the garage spawn's z, with no engine errors.